Three small defects in the data-access object layer. When a fallback XML unit fails to load, a stale, half-loaded object stays cached. The free-stream percentage comes out a hundred times too large. The recorded position of a nullable field with no field name is off by one. Each should report correct values.

There are three independent fixes. In the fallback XML unit path, LoadFromDB is called on m_FallBackXmlUnit, and the unit is returned only when the result is ReturnCode.OK. Otherwise control falls through to return null, but the field still holds the failed instance. Because the field keeps that instance, later calls probably reuse a broken object instead of retrying. I clear the field to null on failure so the next call starts fresh. In the percentage calculation, the expression (nbStreamMax - nbStreamMaxUsed) * 100 / nbStreamMax already yields a percent, and the trailing * 100 scales it to 0–10000. I drop that multiplier and keep the nbStreamMax <= 0 guard returning 0. The integer division truncation stays as it is.

In the attribute loop, when FieldName is empty, a null goes into lValues and NbFieldNullAble is set to i + 1. The comment says it records the position, and that value probably gets used as a zero-based index elsewhere. That still needs a look before I settle on i. Tests should cover three things: a failed fallback load leaves the cache empty, 5 of 10 streams used reports 50, and a nameless field at index 0 records 0.